The HTTP WCF service project no longer builds against the current shared library. It still uses the old logger adapter and connector-type names, which no longer resolve. The service host should compile again and still start as the HTTP connector.

In WcfServerHttpService, Logger is created as `new LoggerAdapter.DefaultLoggerAdapter<WcfServerHttpService>()`. The `base.Start` call also passes `Enums.ConnectorType.Http`. Both names are relative to the namespace. The sibling files in this project are being moved onto `Shared.Enums` and the `ConnectorType.HTTP` member, where `ARCGIS_HTTP_SERVICE` used to be, so the short `Enums.` and `LoggerAdapter.` forms probably no longer bind to the right types. Adding more usings would risk clashes like the `ApiException` one handled elsewhere. So I qualify both names explicitly through `Shared.` inside the file and leave the usings alone.

The mappings and `WcfServer.GetNewWcfServiceUrls()` stay as they are. The real test is a clean build of the whole project. After that, one check is worth pinning: starting the service registers it under the HTTP connector type, and the logger resolves to the shared default adapter.